When the settings UI is scrolled vertically, the right edge of the normalization (MVC/RMS) box can sit under the vertical scrollbar, so part of it is hidden. The box should stay fully visible to the left of the scrollbar, and the test should catch this regression.

The test right now only checks that the right edge of the ChooseMVCorRMS control, mapped into ui's client coordinates, is at most ui.ClientSize.Width. That passes even when the vertical scrollbar is drawn over the last strip of the box, because the check ignores the scrollbar's width. Once the operator's sensors are checked and "On subject plot" is enabled, the form likely grows tall enough to scroll, and that is exactly when the overlap shows up.

I want the test to first assert that ui.VerticalScroll.Visible is true. Otherwise a later layout change could remove the scrollbar and the stricter bound would quietly test nothing. Then I compare the right edge against ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. Using the system metric avoids hardcoding a pixel width that changes with theme or DPI. The layout code that fixes the real overlap probably still needs a look, so the box is placed clear of the scrollbar.